When someone edits a schedule to move its time or hand it to a different person in charge, the existing reminders still point at the old time, and the change of person in charge is not reliably taken up. Edited schedules should carry their reminders to the new start time and pass to the newly chosen person. Otherwise users get reminded at the wrong moment, and the responsibility does not follow the edit.

UpdateSchedule builds the "outdated" copy for ScheduleUpdateEventArgs by cloning the entity it receives. That entity has already been modified in the session, so the event's old and new copies carry the same values. Anything listening on EventBus that compares them, probably the handlers that reschedule reminders and reassign the person in charge, sees no change and does nothing. The fix is to read the stored row before scheduleRepository.Update runs. Re-fetching through the ordinary session would most likely hand back the same tracked, already modified instance. So I open a stateless session from SessionManager's SessionFactory, which reads straight from the database. That means injecting sessionManager as a property next to the other services, and I still need to check that the container wires it.

The test should exercise the whole path over HTTP. Zhangsan creates a schedule five days out with lisi (id 3) as member and a 15-minute reminder. He then edits it to the next day at 9:00 with lisi as person in charge and expects "编辑成功". After that, zhangsan's _ReminderList should show the new start time, and lisi's ScheduleDetail should show 李四 in the schedule-incharge element.